The shared UI helpers are too rigid for the new Boost pages (pop-up blocking, startup tasks, the toolbox). Setting one side of a margin means passing all four values. A chip can only be the soft tinted pill. The change-confirm prompt needs every argument spelled out. The list helper's height can only be given one way. Page code ends up padded with zeros and throwaway arguments, or repeats styling the helpers should own. Callers should be able to pass only what they mean, by name, and get solid, wider, tighter or auto-hidden chips. Existing callers must keep working unchanged.

Right now `Ui.Margin` takes four required doubles, so a page that only wants a right gap writes `0, 0, 16, 0`. `At` needs a column even when it is 0. `Chip` builds a pill with the soft severity background and the `Belrivel.Chip` style, and nothing else. `ConfirmChange` requires `undo` and `needsAdmin` every time. `VirtualList` only sets `MaxHeight` from `maxHeight`. Each is fine for the pages written so far. The pages now going in want to call these helpers with named arguments, though; the pop-up view already writes `Ui.Margin(link, right: 16)`.

The cheapest fix that leaves every current call site alone is to add defaults and new optional parameters. Overloads or a builder would be the other route. For `Margin` I rename the parameters to `left`, `top`, `right` and `bottom` and default them to 0. Positional callers such as `Ui.Margin(explain, 0, 4, 0, 8)` keep compiling. Named callers read the way they mean. `At` gets `column = 0` the same way.

`Chip` gets four opt-in flags, all false by default, so existing chips look the same. A filled chip swaps the background to the full severity brush and sets the text to `Belrivel.Surface` so it stays readable. Because that assignment comes after the soft one, filled wins. Padded widens the padding to 10/3. Compact tightens it to 6/1 and drops the font to 10.5. Compact is applied second, so if a caller sets both, compact wins. collapseWhenEmpty hides the border when the text is empty. It only looks at the text at build time, so a chip whose text is filled in later stays hidden. A caller who updates a chip in place has to set Visibility itself. I'll note this in the doc comment's spirit rather than add binding logic.

`ConfirmChange` is the one that takes the most care. I default `undo` to empty and `needsAdmin` to false. I also accept `canUndo` as another name for the undo text, plus `heavy`, `machineWide` and `after` as other names for the admin warning, because the new callers use them. Why there are several names for one meaning is unclear to me, but folding them in costs nothing. `canUndo ?? undo` means a null `canUndo` falls back to `undo`, while an explicit empty `canUndo` means there is no way back. The admin flags are OR-ed together, so any one of them triggers the warning. The text composition after that is untouched. The summary comment has to say that these names mean the same thing.

`VirtualList` gets an optional `height` that, when given, replaces `maxHeight`. It still sets `MaxHeight`, not a fixed `Height`, so the list still shrinks to fit few rows. I should make sure the callers passing `height` expect that.

Other files move with this. The storage status helper's flag is renamed from error to warn, and the new pop-up, startup-task and toolbox pages rely on these named parameters. I still need to check that nothing else calls `Margin` with the old parameter names by name, since renaming them breaks such calls. Tests should pin down several things: `Margin(e, right: 16)` gives a thickness of 0,0,16,0; `ConfirmChange` with `canUndo: ""` omits the undo line and with `heavy: true` includes the admin sentence; a collapseWhenEmpty chip with empty text is Collapsed; and filled+compact combines a solid background with compact padding.